The chat item info popup in UI_Chat_ItemInfo gets wider every time it is shown. Each display adds the main and class width increases on top of whatever width the background already had. Reopening the popup should give a consistent width: the design width plus that item's increases.

Right now the setup code sizes `BG` from its current width. If `mainInfo.incresePos_main` is positive, it calls `BG.SetDimensions(BG.width + incresePos_main, nWindowHeight)`. Then, if `incresePos_class` is positive, it adds that on top of `BG.width` again. The widget is reused, so on the next call `BG.width` already includes the last item's increases. The popup keeps accumulating width. Even an item with no main increase keeps the inflated width, because the else branch reuses `BG.width`.

I'll record the untouched width once, in a `baseWidth` field set to -1 and filled from `BG.width` the first time through. The main step then starts from `baseWidth`, and so does its else branch. The class step still adds to `BG.width`, which at that point is the freshly reset width, so the main-plus-class stacking the comment describes still holds.

This assumes nothing resizes `BG` before the first call. That needs a check.

A test should open items with different increase values repeatedly. The final width must always be base plus main plus class, and it must not drift across openings.